When a metafile record's type value has more than one flag bit set within a group, the parser reads none of that group's fields and the following offsets go wrong. Every set bit should add its field, in bit order, so combined-flag records parse correctly.

Right now the parser splits the type value into nibble groups: lowFlags, secondFlags, thirdFlags (from val & 3840, shifted by 8) and highFlags. It then switches on each group's whole value. The cases only match single bits such as 1, so a combined value like 3 matches nothing. Both fields are skipped and offset stays behind for everything after. The bits are independent flags that can combine, so each set bit has to add its own field, lowest bit first.

The smallest fix keeps the existing case bodies. For each of the three groups, I loop bit from 1 up to 8 (while bit < 16) and switch on the group masked by that bit. Every bit then hits its own case once, and a zero mask falls through. Listing every combination as extra cases would blow up and copy the field reads. This depends on each case advancing offset itself, so I still need to check that, and check how highFlags is handled after these blocks. A test should take a record with two bits set in one group and check that both fields are read in order and the final offset is right.